The walk that fills in missing splitscreen panel dimensions starts from the wrong panel when ids have different digit counts. With ids "9" and "12" it starts at 9, so higher-numbered panels can be skipped. It should start from the numerically largest panel id.

The method orders the splitscreen models with OrderByDescending on PanelId. PanelId is compared as a string, so the first element is the lexicographically largest id, not the numerically largest. That first element is materialised with ToList and its PanelId is parsed to give the starting point for CalculateMissingDimensions. For "9" and "12" the start is 9, and 12 falls outside the walk. The lazy query also runs a second time just to get that element.

I could make the ordering numeric by parsing inside the key selector. But splitscreenDict is already keyed by int.Parse(model.PanelId), so splitscreenDict.Keys.Max() gives the right start directly and avoids the second enumeration. The early return when splitscreenSettingModels.Count is 0 probably keeps Max off an empty set. However, TryAdd can drop duplicate ids, so the dictionary can have fewer keys than there are models. Both comments need updating to match. A test should use ids "9" and "12" and check that the walk starts at 12 and that entries are synthesized for every panel.